Unquoted GUID literals in a $filter expression, such as Id eq a1b2c3d4-0000-0000-0000-000000000000, fail to tokenize when the GUID begins with a hex letter, while GUIDs that begin with a digit work. Every valid GUID should be accepted, whatever its first character.

The tokenizer starts its numeric-style literal branch only when the current character is a digit, or a '-' followed by a digit. Once in that branch it consumes letters, digits, '.', ':', '-' and '+', so a GUID that starts with a digit is already read as one token and handed to literal parsing, which probably recognises it as a Guid. A GUID that starts with a–f never enters that branch. It probably falls into the identifier path, which stops at the first '-', so the rest of the GUID becomes stray tokens and the filter fails. I will not widen the entry test to any hex letter, because that would swallow ordinary identifiers like "abc" or "date". Instead I add a narrow check: if the next 36 characters parse as a GUID in "D" format, enter the same branch.

The existing consume loop stays as it is. A test should cover a GUID starting with a letter, one starting with a digit, and uppercase hex. It should also check that identifiers beginning with hex letters are still identifiers, and that a GUID followed by ')' or a space ends the token cleanly.